In the equipment selection dialog, a button is still made for equipment whose type is not in the known list, and it has no content and no tag. Clicking that blank button makes the app crash. Clicking it should do nothing, and the dialog should stay open.

Button_Click calls ToString on the sender's Tag and stores the result in ButtonTag. It then sets DialogResult to true, which closes the dialog when it was opened with ShowDialog. The comment there assumes every generated button has a Tag. That is wrong: in the generation loop, btn5 is built for equipment of any type, and when the type is not listed it gets no content and no Tag but still has Button_Click wired up. So the click dereferences a null Tag and throws.

I could stop making buttons for unlisted types, or give them a fallback Tag. Either one changes what the panel shows or what a caller might receive in ButtonTag. The smaller fix is an early return in Button_Click when Tag is null. That leaves ButtonTag unset and the dialog open. I also need to correct both comments so they describe the new behaviour. A test should check that clicking a null-tag button leaves ButtonTag and DialogResult untouched, and that a tagged button still sets both.